The keep-alive notification breaks at both ends of the Android range. On devices older than Android 8 (O), the notification builder is given a channel id, which those versions do not support. On Android 12 and later, creating the pending intent that opens the keep-alive screen fails, because it does not state whether it is mutable. The notification should build and open that screen on every supported version.

GetNotification always constructs Notification.Builder with the "channel" id, but that constructor exists only from O on. On older devices this probably fails at runtime, taking the foreground notification down with it. I branch on Build.VERSION.SdkInt against BuildVersionCodes.O and use the plain context-only builder below it. The channel itself is created in StartServiceForeground on O and later, so the id still has to match that. A compat builder would also cover both cases, but switching to it reaches well beyond this method, so the version check stays local. The same notification code in the VPN service needs the identical fix.

PendingIntent.GetActivity is currently called with flags 0, and Android 12 rejects that. The intent is only launched as-is, so I pass Immutable. Request code 0 is unchanged and every call now passes the same flag, so repeated calls should still get the same pending intent. A test should build the notification below O, at O, and on 12 or later, and check that its content intent opens KeepAliveActivity with the "From" extra.